The thin scroll bars beside the schedule and memo lists show a thumb that is missing or flickers away, because it is overwritten as the bar repaints. Changing the theme makes it worse: the bar's background follows the new theme, but the thumb and the area it clears keep the old theme's colours, so a patch of the previous palette shows up, which is most obvious between light and dark themes. The thumb should appear every time the bar paints and should always use the colours of the current theme.

Today the scroller's bar hooks its Paint event to DrawThumb. DrawThumb ignores the paint event's Graphics and opens a new one with bar.CreateGraphics. It clears that surface to theme.CBg, works out the thumb's span from offset, Host.ClientSize.Height and Content.Height, and fills a rounded path in theme.CTextSub. The bar is double-buffered, so WinForms paints into an off-screen buffer and copies it to the screen when the paint handler returns. Anything drawn straight to the screen through CreateGraphics is then covered by that copy, so the thumb is either never seen or shows for an instant. The fix is for DrawThumb to take a Graphics parameter and for the handler to pass in e.Graphics. That also removes the try/finally and the Dispose, because the paint event owns its Graphics.

The other way to fix it would be to turn double buffering off on the bar and keep CreateGraphics. I won't do that. It brings back flicker, and it is still wrong: drawing outside the paint cycle is lost the next time the control invalidates. Drawing on the paint event's Graphics is the standard approach and works with the buffer.

The second fault is in ApplyTheme. It updates the BackColor of Host, Content and bar, but it never sets the theme field that DrawThumb reads for the clear colour and the thumb brush. After a theme switch the bar background is new but the area DrawThumb clears and the thumb itself are painted in the old theme's CBg and CTextSub. Setting theme = t at the start of ApplyTheme fixes this. The rest of ApplyTheme probably already invalidates or refreshes the bar, but I should check that a repaint does happen after the switch.

The edge-case behaviour of DrawThumb stays the same. When CanScroll is false it returns before drawing anything, and the bar's BackColor shows. When the bar is 20px high or less it clears and draws no thumb. Otherwise the thumb starts at least at y 1, is at least 26px tall unless that would take it past H - 1, and ends no lower than H - 1. A test can render the bar with DrawToBitmap while the content overflows. It should check that pixels inside the expected thumb span have the CTextSub colour. Then it should call ApplyTheme with another theme from ThemeSet and check that both the thumb and the cleared area now use the new theme's colours.